Square avatar cropping goes wrong for large photos. When the short side is over 1500 pixels, the avatar shows only a 1500-pixel corner piece instead of the whole centred square. The full centred square should be kept and scaled down to at most 1500 pixels.

Right now `size` is the short side capped at 1500, and the crop rectangle at (`offsetX`, `offsetY`) uses that capped `size` for its width and height. The offsets follow the full image dimensions, and for a 4000x3000 photo `offsetX` is 500. So the crop starts at the left edge of the centred 3000x3000 square but only takes its top-left 1500x1500 quarter. The rest of the square is lost, and the result is off-centre. I don't want to move the offsets to centre a 1500 window, because that would still throw away most of the picture.

The fix is to keep two values. `side` is the short side and sets the size of the crop rectangle. `size` is `Math.Min(side, 1500)` and sets the destination bitmap and `destRect`. Drawing the crop into the destination then scales it down. Images whose short side is 1500 or less behave as before, since `side` equals `size`. A test should save a large landscape image with a marker in the lower-right corner of its centred square and check that the marker survives in the lower-right of the 1500x1500 avatar.